In controllevel2, the code that reads the name of the object under the mouse is hard to read. Both the hover path and the click path cast the collider to UnityEngine.Object before taking its name. The click print also wraps its message in extra parentheses and a cast to System.Object. The code should read plainly, with the hover, click and log behaviour left unchanged.

Right now, when the raycast hits and the camera, inventory, background and click-active checks pass, the hover branch sets overSTUFF from ((UnityEngine.Object)hit.collider).name and then calls checkOVERS. The click branch does the same cast twice. Once is for the print, where the string is also wrapped in several sets of parentheses and cast "as System.Object". The other is for clicked, before CLEARTEXT runs. A Collider already derives from UnityEngine.Object, and name is a member of that base class, so the upcast adds nothing. Likewise, print already takes an object, so the string converts to it without a cast. The clutter makes the lines look riskier than they are.

I'll drop the casts and the extra parentheses and read hit.collider.name directly. I'll pass the concatenated string straight to MonoBehaviour.print. The message text "OBJECT CLICKED = " plus the name stays identical, as do the conditions, the order of checkOVERS and CLEARTEXT, and the values stored in overSTUFF and clicked. Only the expression form changes, so nothing else needs to change with it. A test or manual check should confirm that hovering still fills the hover text and that clicking logs and dispatches the same object names as before.